Several public helpers on LocketCryptor have misspelled names: the private-key decryption call, the VDisk refresh-token decryption call, and the two random-hex generators. Callers trip over these names and they are hard to search for. Rename them to correct spellings everywhere they are used, with behaviour unchanged.

This view's password reset flow calls LocketCryptor.DecrytpUsrPrivateKey twice. The first call unwraps the stored private key with _originalPasscode. The second re-decrypts the freshly encrypted copy under the new password. The typo is in the method name itself, so every caller carries it. The same goes for AESDecrypVDiskRefToken, GetRandow32Hex and GetRandow64Hex. I am renaming in place, to DecryptUserPrivateKey, AESDecryptVDiskRefToken, GetRandom32Hex and GetRandom64Hex. I could leave the old names as obsolete forwarders, but these look like internal helpers, so a clean rename keeps one name per method.

The method bodies do not change, including GetRandom64Hex, which concatenates two calls to GetRandom32Hex. The call sites to update are the account-info passcode/device switches, the two sign-in paths that rewrap the key, the VDisk token code, the callers inside LocketCryptor itself, and the tests. The tests should keep passing unchanged apart from the name. They check round-trip decryption, sharing, and that the wrong secret yields a different key. I also need to look for any reflection or string-based references to the old names.